When a call made through Site.Post fails at the transport level, for example when the connection is refused or times out, the test failure shows a wrapped AggregateException instead of the real HTTP error. Failures should surface the underlying exception directly, so diagnosing broken test runs is quicker.

Post builds a form from field pairs, posts it to the local service endpoint on Port, reads the body, and throws InvalidOperationException with the method name, status code and text when the status is not a success. Both the send and the body read block on .Result. If either task faults, .Result wraps the cause in an AggregateException. The real HttpRequestException or TaskCanceledException ends up hidden one level down in the test output.

Switching both calls to GetAwaiter().GetResult() keeps the helper synchronous, so no caller has to change, and it rethrows the original exception unwrapped. Making Post async would also fix this, but it would spread to every caller for no gain here. Blocking behaviour and the non-success path stay the same. A test should point Post at a port with nothing listening and assert that it throws HttpRequestException, not AggregateException.